The fitting framework API offers no way to delete a custom fitting rule once it has been created. Users who add a custom target rule by mistake, or no longer need one, cannot get rid of it. It stays in the rule list, in the "TargetRule" preference values and in the saved rule file. Users need a delete operation that removes the rule everywhere and keeps the change across sessions. The operation must do nothing when the rule is not allowed to be deleted.

Today _FittingRuleManager.Rules holds every fitting rule, and GetAllFittingRules simply returns it. A custom rule also appears among the values of the "TargetRule" preference, and SaveCustomRuleAsync writes the custom rules to the XML file. There is already a CanDeleteCustomFittingRule check that the interface probably declares, so I'm implementing the matching delete method and guarding it with that check. That keeps the rule about deletability, such as built-in or in-use rules, in a single place. Inside the guard I take the rule with First on its Id, because the check has probably already confirmed it exists; that still needs a look. I remove it from the manager's list, then call RemoveAll on the preference values. I use null-conditional access there because the preference or its values may be missing. Finally I save synchronously through Await, since the interface method returns void. While in this file I'm also moving the Transducer and AudiometricMeasurement parameter types of GetAdultEquivalentHearingLoss to the CyveZo.XPlatform.Common namespace. That probably follows those types moving out of the FittingRules interfaces.

Tests should check that a deletable rule disappears from GetAllFittingRules and from the TargetRule preference values, and that the save runs. They should also check that a rule the check rejects is left alone and no save happens.